There is no way to get the checklist execution images that belong to a single schedule, project and project service. Screens showing a schedule's checklist photos need just that set, and today they would have to fetch every image and sort them out by hand.

The class already exposes Getdata(), which returns all PI_CheckListExecutionImage rows. Nothing narrows those rows to one schedule. An image does not carry the schedule or the project itself. It hangs off a PI_ChecklistExecutionDetail, which belongs to a PI_ChecklistExecution, and that execution holds AgendamentorId_DormeVelAgendamentor, ProjectID_DormeVelProjectBasics and ProjectServiceID_DormeVelProjectServices. So I filter through those navigations and require all three ids to match with AndAlso.

I return IQueryable instead of a list so callers can add their own filtering or paging, matching the IQueryable-returning query helpers in the other data-layer classes. I make it an instance method built on Getdata(), so it uses the same context as the rest of this class. Unlike some of those helpers, a 0 here is not a wildcard, and each id must match exactly.

A test should insert images under two executions that differ only in project service and check that only the matching set comes back. The callers in the UI still need a look.